In the course-selection form for registering teaching schedules, every subject row shown in the list takes its ninth column from the first row of the loaded data, not from its own row. As a result, that column is wrong for every subject after the first. Also, the booking dialog opened from this form is never released after it closes.

When this form fills dt_mon, the loop copies columns 0 through 7 from _data.Rows[i], but the ninth value reads _data.Rows[0][8]. Because of that, every added row repeats the first record's ninth column. It looks like a simple indexing slip, so the fix is to read that value from row i like its neighbours. There is nothing about the loop bounds to change: it still runs from 0 up to Rows.Count. A test should load at least two subjects whose ninth columns differ and check that each row in dt_mon keeps its own value. With a single row, nothing visible changes.

Separately, the button handler creates the booking form, calls frm.ShowDialog(), and then hides this form. A modal form is not disposed automatically when it closes, so I call frm.Dispose() right after ShowDialog returns and before this.Hide(). That keeps the existing order: hide, set DialogResult to Cancel, then check ThoiKhoaBieu._flag. Other forms in the project are getting the same dispose-after-ShowDialog treatment, so this keeps the handling consistent.